The availability, reward and eternal-tournament logic in the adventure choice class is hard to read. Gender and exclusion-tag checks compare enums against a bare 0, the eternal tournament branches test raw ids 155, 156 and 157, and locals are called flag, num, array and text. Reward maths also carries redundant float casts. Please make this code say what it means by using the existing enum members and tournament constants, meaningful local names and no needless casts. Behaviour must not change: the same choices stay available, and the same glory, money and achievements are granted and reported.

The code works, but a reader has to decode it. The availability check applies the gender filter only when `genderSpecific != 0`, which only makes sense if you know which `Gender` member has the value 0. The exclusion check does the same with `exclusionTag != 0`. In the tag loop, `flag` tracks whether a required tag was found in the career tags. The ladies-man loop copies `ladiesManMemories` into a local `array` before walking it. The achievement block tests `id == 157` and `id == 156 || id == 155`. A comment has to explain that those ids match the EternalTournament constants, which is a sign the constants should be used directly.

The plan is a behaviour-preserving cleanup. The gender comparison becomes `Gender.Both`, since the comment already says a zero value lets any gender pick. The exclusion comparison becomes `Adventure.Tag.None`, the same sentinel the requirement loop already uses to end its list. Both depend on those members actually having the value 0. I still need to check the enum declarations, because a mismatch would silently change which choices are offered. The tournament ids become `EternalTournamentHard`, `EternalTournamentMedium` and `EternalTournamentEasy`. I need to check that they are declared where this class can use them unqualified and that they really are 157, 156 and 155. Once they are in place, the sentence about the id numbers is redundant and can go. The note that only the hard tournament reports Veteran, while all three raise the Champion count, stays. Id 210 for BrotherInLaw has no named constant mentioned, so I leave it alone rather than invent one.

For the casts, `(float)glory * factor` and `(float)rewardMoney * perkBonus` are int-times-float products. C# promotes the int to float either way, so removing the cast gives the same value passed to `Mathf.RoundToInt`. This holds as long as `glory` and `rewardMoney` are integer fields, which their use with `> 0` and the casts strongly suggests. I considered pulling the glory and money formulas into shared helpers, since the reward application and the summary text repeat them. That is a larger change, though, and here I only want names to improve. Renaming the summary's `num` to `perkBonus` at least makes the two copies look alike, so a future divergence is easier to spot. The comment saying the summary uses the same formula as ApplyPartOne is still accurate.

The ladies-man loop can iterate `ladiesManMemories` directly with a descriptive loop variable. This matters partly because `text` is also the name used for the summary string elsewhere in the class, and reusing that name for a memory id invites confusion. Renaming `flag` to `found` in the tag loop does not change it. It still resets per required tag, breaks on the first match and returns false when a tag is missing. It still stops at the first `None` entry, so `[A, None, B]` requires only A.

Edge cases are all about equivalence. A choice with `Gender.Both` must still be open to every character. A choice whose exclusion tag is None must not be blocked even when a career happens to hold a None tag. Each tournament difficulty must still bump `eternalTournamentCount` exactly once, and only the hard one reports Veteran. Rounding of fractional perk factors must be unchanged. For example, 10 glory at a factor of 1.5 still yields 15.

Tests should pin this behaviour before and after. Availability should be checked for matching, mismatched and Both genders, and for exclusion tag None versus a held tag. Achievement reporting should be checked for ids 155, 156, 157 and 210. The granted and displayed glory and silver should be checked under a non-integer perk factor, and the two amounts should still agree.